Timer points saved in one game run don't survive later runs. When a new run adds a point before anything has been loaded, the saved points are replaced rather than extended. Removing a point in a fresh run fails because there is no list to search. After the last point is removed, listing the events never prints "No events left!". The timer also picks the wrong point as the next one due. Points saved earlier should be kept, added to, removed and reported correctly across runs, and each should fire when it is due.

When `TimerEventsForInspector` is null, the add path starts a fresh empty list. Whatever is saved next therefore holds only the new point, and everything already in `filename + ".json"` is lost. `RemoveEventByTimePoint` has no null check at all, so in a run that hasn't touched the list yet it fails on `.Count`. I'll make both paths load the list from the file with `FileHandler.ReadFromJSON` when it is null, so the in-memory list always starts from what was saved. In `GetAllEvents` the guard is `!= null`. `ReadFromJSON` probably returns an empty list rather than null (that still needs a look), so the guard is always true and the "No events left!" message is never reached. Checking `Count > 0` fixes that.

`GetTheNearestEvent` mixes two units. `MinusValue` is filled with a raw time point but compared against the distance `CurrentTime - EventTimePoints[i]`, so the comparison is meaningless and the wrong point can win. It should hold that distance in both branches, while `CurrentBiggestTime` keeps the point itself. I'm keeping the existing convention that a zero `MinusValue` means unset, and I'll update the summary comment to say what the method returns.

Once a file can lack a point at 3, `Timer.GetEventToSubscribe(3)` can come back null, so the subscriber in `Raycaster` needs a null-conditional call. A test should cover several runs sharing one data folder. It should check that adding 5 after 3 lists both points, that removing an unknown point reports "This event is not found!", and that after removing 3 the point at 5 still fires on time. It should also check that a file without a point at 3 still starts the timer music, and that the editor-button flow prints "No events left!".